The two server-override tests in LanriVoTests are near-copies: one checks that a mapped address is redirected when the override section is on, the other that nothing is redirected when it is switched off. They should become one parameterised test, so the on/off behaviour is checked through the same steps and is easy to extend.

Today ServerOverrideRedirectsOnlyMappedAddresses and ServerOverrideSwitchedOffLeavesAddresses build almost the same ForceUseBackupServerOverride XML. The only difference is the enable='False' attribute on the section. They also check differently. The first looks up both the mapped http://main/ and the unmapped http://other/. The second looks up only http://main/. So the switched-off case never confirms that an unmapped address still comes back unchanged.

I'll fold them into a Theory that splices an attribute string into the opening tag: empty for the default, and " enable='False'" for switched off. Both cases call GetServerOverride for the two addresses through RunWithSettings and compare the joined result. The expected values are "http://backup/|http://other/" when enabled and "http://main/|http://other/" when disabled. The leading space in the attribute string matters, or the XML breaks. Leaving the attribute out pins down that the default is enabled. The upload tests get a similar cleanup, with the repeated server-copy setup moved into a helper.